The test helper that has our troops close on an enemy and fight it out gets stuck in some battles. It sometimes picks a weapon whose target type doesn't suit the attack. It also expects the fight-confirm button even when the game first asks a yes/no question, as for a shot at a cell or a ram. And it goes on as though a move finished when a mine stopped the troop partway. A battle such as the Guild flagship one should play through to its end without stalling.

Today `Reaching` returns the first weapon that has a non-null entry, enough `currentEnergy`, and a range from `BattleBoard.GetWeaponRange` that covers the target's point. It never looks at the ability's target kind. `Close` then moves each troop, clicks that weapon, clicks the target cell and always clicks `fightCheckCtrl/fightButton`. That fails in two ways. A weapon with `ability.target` equal to 3 can be chosen even though it doesn't fit aiming at the enemy troop. And for a shot at a cell, or a ram, the game shows an okButton question instead of the fight check, so the click finds nothing and the loop is left waiting.

I'll filter out target 3 in `Reaching`, and update the comment to say we fire the first weapon aimed at a troop or a cell. After the shot is set up, I'll click the fight button only if it is shown; if not, I'll answer okButton. I'm keeping this check on the screen rather than keying it off the ability's target value. Asking the UI what it shows covers both the cell shot and the ram without my listing which abilities raise the question.

There is also the move itself. If a mine stops the troop on the way, the board is still in `BattlePlayerTroopMoveState` after the wait, and no act menu appears. In that case I'll right-click out and go on to the next troop. The new war test, where the Guild flagship fires the Singularity Cannon at a cell and `FightOn` carries the battle to its end, should pin this down with no errors.